Code that adjusts a custom connection block reads awkwardly today. It has to pass the block into static helpers to override depth-by-core or the type, when it should be able to call those overrides directly on the block. This matters most for the new code that builds and migrates additional vertical block settings.

The static helpers OverrideDepthByCore and OverrideType already do what I need. The first applies depth-by-core to both the item's type definition and its join item definition. The second replaces the type definition objects so every item shares one SerializedTypeByDepth instance, and unlike the string overload it lets exceptions propagate. The only problem is the call shape: every caller writes the class name and passes the block in. I am about to add code around additional vertical blocks, including a Migrate that builds a CustomConnectionBase from old AdditionalVerticalInfo. I want to write block.OverrideType(...) fluently there and in related code.

Turning the first parameter into a `this` parameter is the smallest change that gets me that. The containing class is probably already static, since it holds public static methods, but I should confirm it is a static, non-nested class, or the compiler will reject extension methods. Existing static-style calls keep compiling, so other callers need no edits. Behaviour is untouched, including the null check on block in OverrideType. I still need to look at whether the string overload of OverrideType should become an extension too, for consistency.